The GSC set-file transfer code hard-codes the 245-byte segment size in several places. These include the download handler's maximum block size, the segment count, the per-sequence expected length and copy offset, and the uploader's segment count and slicing. If the packet payload size is ever changed or fixed in one spot, the others quietly disagree, and uploads and downloads break. The segment size should have a single source tied to the packet definition, so both directions always agree.

Right now the download handler works out several things from the literal 245. When a block-info packet arrives for m_setFileName, it derives maxBlockSize as (ushort.MaxValue + 1L) * 245. It computes m_expectedSegments as the ceiling of m_blockSize / 245. For each TransferData, it clamps the expected length to 245 and copies an accepted payload to Sequence * 245. The uploader does the mirror image: it counts segments with m_data.Length / 245.0 and slices each segment at m_currentSegment * 245. That literal is really the maximum data payload of a packet, so it belongs on the packet type and not in each state machine.

I'll refer to Packet.MaxDataSize everywhere, in both the downloader and the Uploader. One other way would be a local constant in each class. That still leaves two copies that can drift, so putting it on Packet is the better fit. The one edge to watch is arithmetic type. The uploader divides by 245.0, so I need an explicit (double) cast on the constant to keep floating-point division and not integer division. The downloader already casts m_blockSize to double. maxBlockSize is computed in long via 1L, so a const int constant keeps it a compile-time constant. The constant probably needs to be const int on Packet for that reason. The comments that still mention 245 and 16,056,320 describe the current value and can stay as examples.

Tests should pin down that behaviour does not change. A 500-byte block should give 3 segments of 245, 245 and 10. The last segment should be accepted only at its short length. A block one byte over the 65,536-segment limit should be ignored. An upload followed by a download should round-trip the bytes exactly.